When the point sets cannot fix every parameter, for example points on a single line, the least-squares coordinate fits can still report success. The solution then holds NaN values or leaves the parameters unchanged. The seven-parameter Bursa fit and the fits built on it should report failure when the system is rank deficient.

The Householder factorisation gives up and returns 0 when a column's norm is negligible, which it tests with `Math.Abs(alpha) + 1.0 == 1.0`. An all-zero column gives 0/0 earlier in the norm computation, so `alpha` becomes NaN. Every equality comparison with NaN is false, so the test does not fire. The next step computes `u = Math.Sqrt(2.0 * alpha * (alpha - a[ll]))`, which is also NaN, and `(u + 1.0) != 1.0` holds, so the code goes on and fills the result with NaN instead of returning 0. Testing `double.IsNaN(alpha)` alongside the existing check is the smallest fix, and it sends the degenerate case down the rank-deficient path the code already has. The other choice is to detect a zero column before the division, but that needs a second guard where the NaN check alone is enough.

A 0 from the factorisation is only useful if callers pass it on. `GetSevenPar_Bursa` and the six-parameter fit currently return true whatever `nres` is, so both need to return `nres != 0`. The doc comment saying true is still returned also needs correcting. The caller that runs `GetSixPar` after removing the rotation should return false when that call fails, rather than going on to set `WZ`. A test should use three points spaced along the X axis, with the targets shifted by 10 in X. It should assert that `GetSevenPar_Bursa` returns false, because the X rotation is left undetermined.